The visit workspace tests sign the doctor in their own way, by loading a user context straight from App.config. The real start of the program does more than that when it signs in. So the tests never see the workspace as a doctor really gets it, and behaviour that depends on the start goes untested. I want the tests to sign in exactly as the start does, and then cover three things: executing a visit's items only for the signed-in department, choosing among several valid registrations for today, and the drug-safety SDK when it is switched on.

Right now `WithSeedPatientLoaded` reads `UserId` and `DeptId` from App.config, builds a `UserContext` and hands it to `CommonUIUtil.SetCurUserContext`. Then it opens the main window, reads card IC10001 and runs the test body. A timer answers dialogs. The visit list (`ZhenJieShowFrom`) gets OK, and anything else gets No and is recorded as an error. Whatever else the program's start sets up at sign-in never happens in the tests. That probably includes the system code, hospital info, the registering department and doctor, and whatever initialises the drug-safety SDK. Any workspace behaviour that reads those values is either broken in the tests or simply not covered.

I don't want to copy the start's sign-in into the test. I'll call it directly: look up the `Program` type in the workspace assembly and invoke its non-public static `SignIn` by reflection. That keeps the tests in step with the start if it changes. A copy would drift. Because `SignIn` leaves static state behind, I'll wrap everything in try/finally. The finally resets `AllSystemCode.SYS_Code`, `SystemUtil.yqxx`, `SystemUtil.giSjghks` and `SystemUtil.giSjghys`, so tests that sign in without the start don't inherit it. I infer that those are the values the start sets. I still need to check `SignIn` to be sure nothing else needs undoing. With `ConfigurationManager` gone, the `System.Configuration` using goes too. The new types need the `emr.ext`, `manager` and `MedicalSystemCode` namespaces.

The first new test inserts two `YJ_YW0000` items for the seed visit. One is 静脉输液, executed by department 101. The other is 胸部正位片, executed by 302. The test selects every row in `dgvZlxx` and invokes `ExuteMenuData_Click`. It should pin down the exact refusal text for the 放射科 item as the only dialog. After that, XMZT00 should be "2" for the item from department 101 and still "0" for the other. The inserted rows are deleted in a finally block, and the ids 900001/900002 are chosen to stay clear of the seed data.

The second test adds a second valid registration for today: GHID 5101, department 102, doctor 1002 李红. Reading the card then brings up `YxghctForm`. Today the dialog answerer would press No on it and record an error, so I'll teach it to count the rows of `yxghDgv` into a `pickerRows` list and click `btnOK`. That takes the first row, which should be the latest registration, 李红's. The test then asserts a single picker with 2 rows. It also asserts that `SystemUtil.dqghxx00.Ghh000` is the new registration's number and that the selected entry in `cmDlys` has `Ysksbh` "1002,102". Afterwards the registration row is deleted.

The third test turns on 快马合理用药 in `BM_TYZD00` (open Y, plus an ip). It then checks that the western prescription tab's `menuYpsms` is available, which shows the SDK was initialised where the workspace starts. The cleanup matters here. Besides deleting the dictionary rows, I reset `Dorsalix.open` to null. That flag probably caches the switch statically, and leaving it set would turn the SDK on for later tests.

All three tests run through the same signed-in path. After each body, the shared helper asserts that `errors` is empty. The execute test clears its one expected message so that check still holds. The first picker row is whatever the form puts first. If it ever stops ordering by latest, the second test should fail on the registration number rather than pass silently.